Scanner trace messages often contain commas, for example a laser status with a temperature. Nothing currently checks that such a message reaches the log file intact, not cut at its first comma or split across columns. We want a regression test that ensures the full text is logged.

Each incoming trace line is comma-separated: a time, a number, the source, a level letter, then the message. Scanning.TraceListener writes these as padded columns. The risk is a parser that splits on every comma and keeps only the fifth piece, which would log "laser warm" and silently drop " 21 C, ok". Whatever the parser does now, the behaviour we rely on is that everything after the fourth comma is the message. No test states that yet, so I am adding one next to the existing listener tests rather than changing the listener itself.

The test follows the existing pattern. It creates a fresh folder with NewFolder and opens the log with FileShare.ReadWrite so the file can be read while the listener writes. It calls StartListen, and stops in a finally so a failed assertion does not leave the listener running. SendUntilLogged waits for "laser warm" to appear in the file. The assertion then checks the whole formatted row, "Scanner    W  laser warm, 21 C, ok", so any truncation or column shift fails.